The input-field class carries several thin alias methods that only forward to the real ones: SetInputMode to SetInputType, OnKeyPressed to OnKey, UpdateState to Update. LoaderScreen also has a nyx() accessor that just returns GameMain.Loader. These duplicates confuse readers and invite inconsistent use. Callers should use one canonical method each, so the aliases can be dropped.

In ArtSprite, SetInputMode(int) does nothing but call SetInputType, OnKeyPressed calls OnKey, and UpdateState calls Update. LoaderScreen.nyx() only returns GameMain.Loader. Each is a second name for the same behaviour. In this dialog, the force-entry setup calls PrimaryField.SetInputMode(2) before setting the text to AimGuide.GetForceCap(second). I want callers to use the real methods directly and then delete the forwarding wrappers. Keeping both names is the alternative the code already suggests, but it just preserves the duplication.

Here the fix is to call SetInputType(2). Behaviour is unchanged because the old method forwarded straight through. The other callers need the same swap. BattleSpeed uses SetInputMode. RecruitMenu uses SetInputMode and OnKeyPressed. RegisterScreen uses LoaderScreen.nyx(). Any other references to the deleted names still need a search, because the build breaks if one is missed. A test should check that the numeric-entry dialogs still accept the same input type as before.